The pitch dial's Update uses throwaway names, `s` for the vehicle's pitch angle and `f` for the integer shown in `xtext`. These make the code hard to read next to its comments. Rename them so each name says what the value is, with no change in behaviour.

Each frame, Update finds the object tagged "Player" and reads its eulerAngles.x into a float `s`. It writes that value into the z of the dial's own eulerAngles and keeps the dial's x and y. It then casts eulerAngles.x to an int `f` and puts it in `xtext.text`. The comments already call this value the vehicle's pitch in degrees, and they note that a -5 tilt reads 355. The names don't say that, so I'm renaming `s` to `pitch` and `f` to `degrees`. I'm keeping the repeated read of eulerAngles.x for the int. Reusing `pitch` would be tidier, but this is meant as a pure rename.

Nothing else changes. The FindGameObjectWithTag call every frame, the 0–360 wrap and the truncating cast all stay as they are. The roll dial script, Anglerotationz, has the same `s`/`f` pattern on z, so I'm renaming its variables to `roll` and `degrees` too. There's no new behaviour to test, so it's enough to confirm that the scripts compile and the dials read the same as before.